Restoring from a configuration .json replaces more than the configuration: the whole Building folder is set aside and the new one holds only that file, so everything else the server keeps there is gone from the running folder. A restore that fails while setting the folder aside also leaves the stopped tree down. A .json restore should replace just the configuration file and keep a copy of the old one. Any failed restore should bring back only what was actually set aside and then start the server again. The comment on how many backups are kept should also match the actual behaviour.

Today RestoreAsync stops and saves the tree, deletes any old Building.before-restore folder, and then moves the Building folder aside with Directory.Move before the try block. Inside the try it creates an empty folder and either unpacks the zip or copies the .json over ServerPaths.ConfigurationFile. For a zip that is right, because the backup holds the whole folder. For a .json it is wrong: the running folder ends up with only the configuration file, and everything else stays stranded in the aside folder. Also, because the move sits outside the try, a failing move throws without the catch ever restarting the tree.

I will move the folder handling into the try and split it by kind. For a zip, the folder is moved aside and recreated, then unpacked as before. For a .json, I create the aside folder, copy the current configuration file into it, and overwrite ServerPaths.ConfigurationFile in place. That copy now needs overwrite set to true, because the file still exists. I prefer this to moving the folder and copying the other files back, because it touches only the file the .json stands for.

The rollback has to match what really happened. For a zip, it deletes the folder and moves the aside folder back only if the aside folder exists. If the move itself failed, the aside folder is not there, since any old one was deleted just before, and the untouched folder stays as it is. For a .json, it copies the saved configuration back only if that copy was made. In every case it then calls LoadAndStartTreeAsync and rethrows, so the server is running again after any failure. The doc comment on RestoreAsync gets the .json behaviour. The summary of DeleteOldBackups also gets reworded to match what I read in the method: BackupsToKeep counts the new backup, and when KeepBackupsOnServer is off only the new one stays, until it is downloaded. PreUpdate backups stay in both cases.

A test should check three things. First, a zip holding only metadata.json is refused with "The file is no configuration backup.". Second, a zip with a broken Configuration.db fails, but afterwards the server is started and a changed setting such as BackupsToKeep keeps its value. Third, the session has ended, so the next call needs a new login. A matching check for the .json path would be worth adding as well.